The Router, Wireless Router and Computer settings dialogs each build their own "Configure Routing" page: the same route list, the same destination, netmask, gateway and interface fields, the same listing of the device's route table, and the same address check when adding a route. Only small details differ: whether a metric column and field appear, and how tall the list is. Every fix to that page has to be made three times, and the copies already drift apart. The routing page should be defined once and shared by all device dialogs, with each dialog behaving as it does today.

Today `RouterSettings`, the wireless router's settings form and `ComputerSettings` each declare their own `tabRouting`, `lvwRoutes` and four route `IPTextBox` fields. The two routers also declare a `numRouteMetric`. Each form builds the page with `AddPage`, `AddList`, `AddField` and `AddRowButtons`, marks the destination and netmask boxes as `SubnetIP` so that 0.0.0.0 can be typed for a default route, and keeps a private `ShowRoutes` that walks `Global.MAX_ROUTE_ENTRIES` slots and lists the ones whose `Destination` is not empty. The add handlers repeat the same four `CustomFunction.IsValidIP` checks with the same refusal text. The copies already differ slightly. Only the router sets `lvwRoutes.Name`. Only the router sets `numRouteMetric.Value = 1`. Only the wireless router caps the metric at 15. The list heights are 104, 80 and 120.

All the building blocks already live in `DeviceSettings`, so I am moving the routing page there. I considered a separate user control or an intermediate base class for routed devices. Both would be more machinery than the problem needs, since the base form already owns page, list, field and button construction and the subclasses only pass in data. I will add one protected method, `AddRoutingPage`. It takes the device's `RoutingTable[]`, a flag for whether a metric column and field are shown, the list height, and the add and remove handlers, because those handlers touch device-specific logic such as the router's outgoing-port check.

The controls become protected fields on the base, so the subclasses' handlers keep reading `ipRouteInterface.Text` and the other fields unchanged. `ShowRoutes` moves to the base and reads from a stored reference to the table array. That works as long as the devices modify their `RouteTable` in place rather than replacing the array; this probably holds, but I still need to check `AddToRoutingTable` and the remove paths. `ShowRoutes` chooses between the four-column and five-column row by whether `numRouteMetric` is null. That ties it to how the page was built, not to a second flag that could disagree.

Validation becomes `IsValidRoute`, which returns true when all four fields are valid addresses and otherwise returns the result of `Refuse` with the existing message. The router's handler can then return early and keep its interface-port check. The wireless router's handler wraps its add call in a positive check. The computer's handler needs the same treatment.

Some edge cases need care. Dropping the explicit `Value = 1` should be fine, because raising `Minimum` to 1 on a fresh `NumericUpDown` pulls its value up to the minimum. The wireless router must still set `Maximum = 15` after the call, because the control only exists once the page is built. `lvwRoutes.Name` will now be set on every form; that looks harmless, but anything that looks controls up by name should get a look. The order of pages stays the same, because each form calls the helper at the same point where it built the page before.

A test should check the following. The computer's page has four columns and no metric field. Both routers show five columns with a minimum metric of 1, and the wireless router also has a maximum of 15. Rows are tagged with their slot index and skip empty destinations. A 0.0.0.0 default route is accepted. An invalid field produces the single refusal message and adds nothing, and the router still rejects an interface address that does not belong to any of its ports.